The saved light colour is read back wrongly for players whose system locale uses a comma as the decimal separator, such as German. After a restart they get a different colour from the one they picked. Loading should give back the saved colour on every locale.

When AudioSettingsScript loads the light colour, it splits the stored string and turns the first four pieces into floats with System.Convert.ToDouble, then passes the result to SetLightColour. That ToDouble call uses the current culture. The stored text probably has dot decimals, so under de-DE a component like "0.5" either reads as a much larger number or throws, and the colour comes back wrong. The fix is to parse with CultureInfo.InvariantCulture. The saving side probably writes through Color's ToString, and that should be checked to confirm it uses invariant formatting too. If it does not, the saved string could carry commas that clash with the split.

The test in TitleTests already checks that red survives a reload. I'll extend it: switch CultureInfo.CurrentCulture to de-DE, start a new Game on the same DataPath, go to the TitleScreen scene, and assert that GetLightColour still returns Color.red. The old culture gets restored in a finally block so it doesn't leak into other tests.